The battle tests carry leftovers that make them harder to read and slower than they need to be. There is a save-file path nobody uses, and the helper that opens a battle scene takes an optional registration hook that no test passes. The star-rating test boots the whole engine and reaches each target average indirectly, through a pair of moves that includes a negative score. The tests should say plainly what they check, with no dead code and no work they don't need.

Right now `BattleTests` declares a `SaveFile` property pointing into `Application.persistentDataPath`, but none of the tests I'm keeping refer to it. `BattlePlayer.Open` accepts an `Action registerMore` and passes it to `StartTests.Boot`. I need to confirm that no caller in the project passes that argument. If none does, I can drop the parameter and call `StartTests.Boot()` plainly, and nothing else needs to change.

The stars test is the interesting part. For each target score it records two punches, one at 1f and one at 2f * score - 1f, so that their average equals the score. That routes the boundary values 0.4, 0.41, 0.6, 0.61, 0.8 and 0.81 through float arithmetic before `GetNumStarsWon` compares them. The result could land a hair off the intended threshold. It also feeds in negative scores, such as -0.2 for 0.4, which no real mini-game produces. A single `AddRangerMove` with the score itself pins the thresholds directly: one move's average is its own score. The test also calls `StartTests.Boot()` even though it only builds a `BattleProgress` and reads its star count. I believe that class is pure bookkeeping, but I should check that `RegisterRanger`, `AddRangerMove` and `GetNumStarsWon` touch no engine singleton before I remove the boot.

The expectations stay the same: 0,1,1,2,2,3 for the won cases, and 0 for the last case, where `rangersWon` is false even at a perfect score. That last case should keep showing that a lost battle earns no stars whatever the score. Separately, the missed-mini-game test gets a short comment. It says that an unplayed power-up scores 0 and the attack still deals the fixed quarter of its damage, so the intent is clear without reading its body.